Several import and translation paths each build their own copy of a shared MajorFinancialInstitution entry, one field at a time, so it can carry per-row "other" text. This duplicated copy logic is easy to get wrong: a missed field or a write to the shared list entry would corrupt other rows. We want one consistent way to make these copies.

In this translation code, a private equity financing loan's creditor is found in MajorFinancialInstitution.AllInstitutionsWithNA by matching FormPFId. The code then returns a fresh object. It copies Id, Name and FormPFId by hand and sets OtherMajorFinancialInstitutionName from PersonOtherName. That keeps the shared list entry unmodified. The same hand-written initializer appears in the counterparty affiliated-institution paths, the creditor dollar-amount import, hedge fund creditors and the tests. If any one of them drifts, for example by dropping a field or assigning onto the shared entry, the other-text would leak between rows.

I am putting the copy on MajorFinancialInstitution itself as CopyWithOtherName and calling it at every site. Each call still returns a new instance, so the shared entry is left alone and the null check on creditor stays as it is. RiskMetric gets the same treatment in its own call sites. A test should confirm that two rows pointing at the same institution keep their own other-text after a round trip, and that the list entry's other name is unchanged.